The city scene tests check that locks appear on ruins, but nothing checks the other marks drawn over buildings. We need coverage that the upgrade, soldier-training, tech-research and collectable-resource markers in the city match the real state of the player's buildings and jobs. The same coverage should confirm that building level numbers stay hidden by default and appear over each on-screen building once the player turns on the "show building level" setting. Without this, a broken marker or level label could ship unnoticed, and these are exactly what players use to see at a glance what needs attention.

The existing city tests open the scene and compare sprite sets against data, for example matching `LockSpr` IDs against single-count entries in `RuinList`. The city object keeps its overlay marks in private dictionaries keyed by building ID: `upingSprDic`, `soldierSprDic`, `techSprDic`, and one per resource, `resSprDic10001` and `resSprDic10002`. I can read these with the existing `Field` helper, read `cityData.Builds` the same way, and derive the expected ID sets independently from the data.

I only consider buildings whose `Status` is neither `Building` nor `BuildWait`, because those under construction probably show construction visuals instead of marks. The upgrade set is buildings in `Uping` or `UpWait`. The soldier and tech sets are buildings referenced by a `BuildID` in `userData.SoldierJobs` or `TechJobs`. A resource mark is expected when `AddResID` matches and `TimeUtil.getTimeRemaining(NextCollectTime)` is zero or negative. The `<=` matters here, because a building collectable at exactly now should already be marked. Comparing sorted ID lists rather than counts catches a mark sitting on the wrong building. An all-empty save would pass trivially, so I also require the upgrade dictionary to be non-empty, on the assumption that the fixture has at least one upgrading building. That assumption still needs a check against the test data.

For levels, I first assert that no label with text "3" is drawn by default. That is a cheap probe that only means something if some building in the fixture is level 3, which is worth confirming. Then I set `SaveData.saveData.ShowBuildingLv`, run one frame, and take the `BuildingSpr` instances in `spritesInCamera` whose projected position lies inside the screen rect. For each of these, a drawn label must carry `Level.ToString()` and its rect must contain the projected point. Restricting to on-screen sprites avoids false failures for buildings that were culled or only partly visible. I also assert that this set is non-empty so the loop cannot pass vacuously.

The only file that needs touching is the test file, which needs `using Data;` for `UserData` and `GameData`. `SaveData` state is mutated, so I should check whether tests share that singleton. If they do, the flag may need resetting to keep other tests isolated.